When converting an old database, two things go wrong. If no old user group is named "Administrator", users who have no group end up in the new admin group. A schedule item whose stored series cannot be parsed is saved with a half-read series instead of being reported as not converted. Both should be fixed, since they quietly grant admin rights and corrupt recurrences.

In the user transfer, the old admin group id is null when no old group is named "Administrator". The comment next to it claims that then no user matches. But a user whose USRGRPID is also null compares equal to that null id, so while _newUserGroupAdmin exists, that user is moved into the admin group. I will guard on _oldAdminUserGroupID being non-null rather than reworking how the id is looked up, because the lookup itself is fine. In the series fill, the catch returns _scheduleItemSeriesBE after a parse error. Fields read before the bad element have new values and later ones keep old values, and the result is stored as if valid. I will rethrow instead, so the caller reports the entry. I still need to confirm that the caller catches this and records a convert error rather than aborting the whole transfer.

The test should rename G-1 so no group is "Administrator" and add user Neumann with no group. It should also add schedule item I-2 whose Periodicity is "zwei". It then asserts that GetConvertError contains ERRID "I-2" with AREA "Planungseintrag" and that Neumann's USRGRPID stays null.